When a version download receives more bytes than the expected file size, the progress report stops behaving. After the count passes the expected size, the form is told "100 percent" again on every buffer read instead of once. Each of those calls waits for the window, so the download slows down. The progress should still be raised only when the shown percentage actually changes. Separately, the server file listing can produce empty file names, and these should never end up in the list of files to fetch.

In the download loop, the condition that decides whether to raise EShowDownLoadRate compares the raw `lngBytesRecvd * 100 \ plngFileSize` with intPercent. However, intPercent is stored after clamping with `Math.Min(100, ...)`. Once the bytes received exceed plngFileSize, the raw value goes above 100, while intPercent stays at 100. The two values then never match again, so the event fires on every read. The comment above the check says the form should be told once per percent because each call waits for the window, so this defeats the whole throttle.

I want to compute the clamped percentage first, keep it in its own variable, and compare that value with intPercent. I prefer this to removing the clamp, because a percentage above 100 makes no sense to the form. I also prefer it to clamping both sides of the comparison inline, because that would repeat the arithmetic. The `plngFileSize > 0` guard stays as the outer check, so the division is still protected. A size of zero or less still produces no progress events. A test should pin down that when the bytes received exceed the reported size, the event fires with 100 exactly once. It should also confirm that normal downloads still fire once per percentage step.

In the directory listing, the current filter checks that the trimmed line is non-empty and only then calls Path.GetFileName. A line that ends in a path separator is non-empty but yields an empty name, and that empty name gets added to objFiles. I plan to take the file name once and test that value against both "" and ZIP_FILE_NAME. A listing entry that ends in a separator would be a good test case. Callers of the list probably need no change.